The CFF font parsing code stores a font's charset data in a type called ClientAttribute. That name says nothing about what the type holds, so anyone reading or debugging the CFF reader has to trace how it is used to learn it is the charset. Please give it a name that says it is the CFF charset. Parsing behaviour must stay exactly the same.

This class parses CFF font data. It keeps a private field, fontHeader, and exposes it through the internal property SplitAspect. ReduceDrive fills that field by creating a new ClientAttribute, and in one branch sets startIndex from valuesPosition and allocates the lengths array. HideDevice then takes a ClientAttribute as its parameter. The type holds startIndex, lengths and maxCode, and sits next to CffEncoding and the CffTopDict and CffPrivateDict lists. In that context it plainly holds the charset, but the name ClientAttribute hides that. Other opaque names are being replaced with descriptive ones across the project, such as BuiltInGlyphDecoder and PdfTokenKind, and this fits that effort.

I'll rename the type to CffCharset, matching CffEncoding beside it. That means changing the class declaration, its constructor and doc comment, and then every use in this file: the field, the SplitAspect property type, both constructions in ReduceDrive, and the HideDevice signature. I'm keeping the field and property names as they are so the scope stays a pure type rename. The class is internal, so the rename should stay inside the assembly. Any other code that refers to the old type name, probably through SplitAspect, still needs a look. No logic changes here, so the existing CFF font rendering tests should pass unchanged. The only check that matters is that the project compiles with no leftover references to the old name.